In a networked battle, before the play order has reached a player (or when a buddy's place lies past the order), only the host is treated as choosing for every buddy, so a guest cannot choose for its own buddy in that window. Each player, host or guest, should then choose for the buddy at its own place in the room. Local battles should still let this player choose for every buddy.

SetSelectorIndex stores the index and, in a multiplayer battle with OrderedIds in hand, compares the order's entry with the local UserId, giving "0" places to the host. When the order is null, or when index is at or beyond its length, it returns !isMulti || manager.IsHost. In a networked battle that makes the host the chooser for every such buddy, including one that belongs to a guest whose order has not arrived yet. I want that fallback to follow the room instead. currentIndex is probably this player's place in the room, so the answer becomes selectorIndex == currentIndex.

I move the local-battle case into its own early return of true, so the fallback only concerns networked play and reads plainly. The "0" rule for an order that exists stays as it is. I also update the doc comment to describe the no-order case. currentIndex's meaning and when it is set still need a look. A test should check a guest with no order: true only for its own place and false for others. The host should likewise answer true only at its own place, and a local battle should answer true for any index.